The login dialog and the change-password dialog do the same things, each in its own code. Both are fixed dialogs with a user name box, a red message line, a reply timeout timer and a handler for LinkerManager.Response. Each tracks its own waiting flag, and each has its own ways to stop the timer, end the wait and report a failure. The two copies already differ in small ways, and a fix made in one is easy to miss in the other. I want one shared behaviour for both dialogs. UserName, Message, timeouts, success and failure should work the same in both, and the change-password dialog should behave as it does today, including how it closes the temporary link before login.

Today ModifyPasswordForm derives straight from Form. It builds its own user name box and red lblMessage. It creates and disposes its own timeoutTimer, keeps a private waiting flag, and subscribes to and unsubscribes from LinkerManager.Response by hand. On Success it stops the timer, closes the temporary link when not logged on, clears waiting, sets DialogResult.OK and closes. Failed does nearly the same: it returns early if not waiting, stops the timer, closes the temporary link before login, calls SetWaiting(false) and writes the message. LoginForm repeats the dialog styling, the message line, the timer, the Response subscription and the UserName and Message properties almost line for line.

I plan to put the shared parts into an abstract base form, UserPasswordForm, that both dialogs derive from. It owns txtUserName, lblMessage, the timer and the waiting flag. It sets FixedDialog and turns off maximize and minimize. It subscribes to Response in its constructor and unsubscribes and disposes the timer in OnFormClosed. The Response handler becomes an abstract member, and the form's public UserName and Message properties live in the base too. I prefer a base class to a helper object because the handler, OnFormClosed and the dialog properties all need Form's own members.

The key choice is how the timer and the temporary link follow the wait. In the base, SetWaiting should drive the timer directly through timeoutTimer.Enabled, so starting the wait starts the timer and the separate Start and Stop calls go away. ModifyPasswordForm overrides SetWaiting to toggle btnOK. When the wait ends and the user is not logged on, the override also calls CloseTempLinke. Success and failure then share one path. Succeeded calls SetWaiting(false), sets OK and closes. Failed calls it and fills the message line, and does nothing if no reply was awaited. Failed returning a bool lets LoginForm tell whether anything happened. In the override I call base.SetWaiting first, so the timer is stopped before the link is closed, in the same order as now.

There are some edge cases. Any call to SetWaiting(false) before login now closes the temporary link, so I need to check that the form never calls it when no wait is running. If it does, the extra close needs a look. OnFormClosed in ModifyPasswordForm keeps its own check: if still waiting and not logged on, it closes the temporary link. Its override must still reach base.OnFormClosed, so that Response is released and the timer disposed. The base subscribes to Response before the derived constructor runs. That is fine, because replies only arrive after the user presses OK. The handler itself still has to filter on FunCode and the ModifyPasswordState data.

Other changes follow. The field helper in ModifyPasswordForm shrinks to a call to the shared AddField, and it still sets the password mask when top is greater than 12. The message label comes from AddMessageLine at (12, 134), 296 wide. Places that read txtUserName.Text.Trim() use UserName, which trims. If the form has its own UserName or Message property elsewhere, it has to go. LoginForm gets the same treatment: its loggingOn flag gives way to waiting, and its timeout still goes through LogOnFailed.

Tests should check the following. A logon still ends with DialogResult.OK and leaves LinkerManager enabled, because LoginForm must not close any link when its wait ends. Before login, the change-password dialog must close the temporary link on Success, on NotAllowed and on timeout. A failure must leave the dialog open with the reason in Message and OK enabled again.